The world tests cover the physics facade (J33) and navigation (J34), but nothing checks J32 world streaming. Nothing confirms that the streaming root loads the grid cells around the main camera. Nothing confirms that it drops those cells and loads new ones when the camera moves far away. That matters because a fault there would mean geometry that never appears or never unloads, and none of the current tests would catch it. I want a test next to the other world tests that pins down this behaviour, including cells at negative coordinates.

The test class loads RENRAZO.Physics and NavMeshClient.AI, and its summary covers only J33 and J34. Streaming lives under the SceneLoader namespace, in SceneLoaderRoot, which walks its configs and asks a registered layer loader for each cell. I add the namespace import and widen the summary so the class clearly owns J32 as well.

I don't use a real layer such as SceneLoaderNotify. I write a small fake that is both the factory and the loader, because `Create` can just return itself. It keeps a set of loaded cells and a count of unloads. The key detail is the object passed back through the callback. The fake answers with the cell's own Vector2Int, so whatever the root later hands to `Unload` can be cast straight back and removed from the set. `IsCallback` returns false; I'm not sure what the root does with that flag, so I should check it in SceneLoaderRoot. I register the fake under 42, cast to LoaderType, so it probably stays clear of the real loader types.

The geometry has to be chosen so the counts are unambiguous. The setup is a cell size of 10, a load distance of 10, and the camera at (5, 0, 5). The cells from -1 to 1 on both axes then lie within reach, which gives 9. That also exercises flooring below zero, so I assert that (-1, 1) is present. I run two frames first, probably so the root's start-up and first update both happen. Then I move the camera to x = 105 and run one more frame. Every old cell should unload, so the count is 9. Nine new cells should load around the new spot, including (11, -1), and (1, 0) must be gone. An unload distance of 5 with one HLOD level keeps the setup minimal.

The test depends on `SceneLoaderRoot.Register`, the static `MainCamera`, and public `configs`. I need to check that each of these is reachable from the test assembly. The class already runs in the "EngineLoop" collection, so frame stepping stays serial with the other engine tests.